The coding panel has two problems. After switching to a different project it can keep showing the field layout of the previous one. Decimal values also appear with invariant-culture separators instead of the user's regional format. Both should match the current project and locale.

When the project changes, the panel calls Reload() but leaves _layout holding whatever it had before. Reload probably reuses a non-null _layout rather than rebuilding it, so the old project's fields survive the switch. Clearing _layout to null right before Reload, and only when changedProject is true, forces a fresh build for the new project. Reopening other rows in the same project still keeps the cached layout.

In the value-formatting switch, a decimal currently falls through to the IFormattable arm, which formats with InvariantCulture. I'll add a dedicated decimal arm that uses CurrentCulture and place it before IFormattable, because the switch takes the first matching arm. I'm not widening the IFormattable arm itself: that would also change ints, doubles and other types that may depend on invariant text, so the narrow arm limits the effect. The DateTime and TimeOnly arms stay as they are. One thing to check is whether edited values get parsed back with the invariant culture, since that would no longer match the displayed decimal text. Tests should check that a decimal like 1234.5 displays with a comma separator under a comma-decimal culture such as de-DE, that ints keep their invariant output, and that switching projects rebuilds the layout.